The Torrador source files carry long lists of `using` directives, and many of them import namespaces the code no longer touches. The lists hide the real dependencies and tie the files to unrelated assemblies. Each file should import only what it actually uses, and the build should still pass.

This file's header imports about a dozen namespaces, including `Noris.Cyvelin.Srv.GatWebClient`, the LCS interface and work-table namespaces, `Noris.Repo.WmsTransports`, the Swift, SWS and WMS service namespaces, and the WMS transport implementations. None of them seem to be needed by the body any more. `Noris.Repo.Classes` is the odd one. It is imported as a namespace, but the code probably uses members nested inside `Classes`, so `Classes` is really a type. I plan to switch it to `using static Noris.Repo.Classes` and not drop it. That keeps unqualified references to its nested helpers resolving and stops pretending `Classes` is a namespace.

The same cleanup runs across the other Torrador files, and `using static` replaces the same import wherever it appears. I will remove directives by hand rather than trust a blanket tool pass. Extension methods in a removed namespace can silently stop resolving, and a different overload could bind instead. The main check is a clean compile with no new ambiguity errors, and then the existing behaviour tests for these files should still pass unchanged.